The paged listing methods for question and exam-paper external info return every matching row instead of one page. They take a page index (第几页) and page size (页的大小) and report the total count (返回总条数), but the returned list ignores them. This affects both the public-time and the creation-time listings. Callers, and any UI built on them, need each call to return only the requested page, still newest first.

Each of the four methods builds a filtered query called pager and sets 返回总条数 from pager.Count(). It then sorts descending by 公开时间 or 创建时间 and materializes the whole result with ToList(). The page parameters are never used, so every call returns the full set. That is wasteful, and it breaks paging for anything that expects one page at a time. The fix is to apply Skip(第几页 * 页的大小) and Take(页的大小) after the ordering and before ToList(). Because the query is probably still an IQueryable at that point, the database should do the paging rather than the server filtering a full list in memory. The order must come before Skip and Take, or the page contents are not deterministic.

The count stays computed on the unpaged query, so the total remains correct. Multiplying 第几页 by the page size assumes the page index is zero-based. I still need to check how callers number pages, because a one-based caller would skip the first page. A test should check that page 0 returns the newest 页的大小 rows, that the last partial page returns only the remainder, and that 返回总条数 still equals the full match count.